When a settings page slider is redrawn for a setting whose range differs from the slider's current one, changing the slider's min and max can clamp its value. The clamped value then gets saved as though the user had moved the slider. Redrawing should never overwrite a stored setting.

Refresh sets _slider.minValue and _slider.maxValue from Definition.Min and Definition.Max, and only then sets the value without notify. The existing comment says the range comes first so that a value outside the old range is not clamped to it. Setting the range is not silent, though. If the slider's current value falls outside the new bounds, the slider clamps it and fires its change event. OnSliderMoved checks only IsBound, and it stores the value on every move. So a bound slider saves that clamped, stale value, and it probably plays the deferred tick cue as well.

I'll add a _applyingRange flag. Refresh sets it just around the two range assignments, and OnSliderMoved returns early while it is set. I could set the range through a non-notifying path instead, but the slider only offers that for the value, not for min and max. The later SetValueWithoutNotify stays as it is. A test should bind a slider whose old value lies outside a new definition's range, call Refresh, and assert that nothing is stored and no cue is queued.